The planned-sales page (namespace DranoTor.Satis.PlanliSatis) builds the item template for the Liste_stoklar stock list by hand. It does this by filling a parentValues array and assigning the template's load delegate through the internal IDataTemplate interface. That wiring is fragile and depends on Xamarin.Forms internals. The page should instead get its row template the same plain way as the other sales pages. The file also carries DranoTor using directives that it no longer needs, and these should go.

Right now the page creates an empty DataTemplate and a StokSatiriSablonu loader. It hands the loader a parentValues array that holds the template, Liste_stoklar, listeGrid, border6, anaGrid, ortaYigin, icYigin, kokGrid, kaydirma and the page, plus root. It then casts the template to IDataTemplate to set LoadTemplate. That couples the list to the whole container hierarchy and to an internal interface. A row template only needs the page, and probably only for event hooks such as cell appearing. I'll replace it with a single call, Liste_stoklar.ItemTemplate = CreateItemTemplate(), a method on the page that returns a finished template. This matches how PlansizSatis2, SiparisUrunEkleme and Iade2 are moving to one method per row template. I'd rather do that than keep the loader class and just pass a delegate to DataTemplate's constructor.

With the loader gone, the DranoTor.Class, Entity and Repository usings and the static MalzemeIslemleri import can be dropped. I still need to check that nothing else in the file uses them. CreateItemTemplate has to exist in the partial class, and the parentValues-based StokSatiriSablonu should be removed if nothing else uses it. A test should confirm that rows render with the same bindings and that cell event handlers still fire.